The login screen has no automated test. I want one that pins down its behaviour: the seeded test user with the right password reaches the main window. A wrong password or blank fields must not, and should clear the password box. Then later UI changes cannot quietly break sign-in.

Today the login form, Form1, reads the user name from textBox1 and the password from textBox2 in its button1_Click handler. From the test's point of view, a successful login leaves a Form146 open, and a failed one probably clears the password box. The new Form146 tests already drive Form146 directly through the Ui helpers, so the entry point is the piece still unguarded. I'll write a Theory with three cases: correct credentials, wrong password, and both fields empty. I'll invoke the handler through Ui.Call instead of PerformClick, because it is a named event handler and the helper reaches it by name.

To judge the outcome I look up Application.OpenForms["Form146"]. I close that form before asserting, so a failing assertion does not leave a main window behind to skew later tests. The test should pin down two things. First, whether the main window opened. Second, the password box contents: unchanged on success, empty on failure. The empty-input case matters because it should fail cleanly and not open anything.

Alongside this, the admin PIN dialog now closes instead of hiding, since under Mono a hidden modal dialog leaves its owners disabled. That probably affects the window sequencing these UI tests rely on.